On a machine whose locale uses a comma as the decimal separator, a stored setup version such as "1.5" is misread. This skews version comparisons and changes how older models are treated. Version strings should parse the same on every machine, whatever its regional settings.

Version() finds the revision with the newest SavedDate, stores its key in LastSetupName, and returns double.Parse of that revision's Version string. The parse uses the current culture. Under de-DE, for example, "1.5" does not come back as 1.5. The comparison in GarroTor has the same flaw: it parses TorviLio.Values.CurrentVersion with the machine culture and checks it against data.Version(), and that result decides whether older models get their text shifted by the depth along Z. I'll pass CultureInfo.InvariantCulture in both places, so the stored value and the current value are read the same way. Changing the thread culture globally would be the wrong fix because it affects all other formatting. I'll also update the doc comment on Version(), since it currently describes the culture problem as how the method behaves. The early return of 0 for blank or missing revisions stays as it is.

The test should set CurrentCulture to de-DE, assert that Version() still returns 1.5, and restore the original culture in a finally block so other tests are not affected.